The invoice edit screen no longer compiles against the current invoice-line and invoice models. Tax, dues and total amounts on a line can now be empty, and the invoice's currency price is now always present. The screen's footer totals (tax, dues) and the currency-price box must work with these types again. A line with no tax or dues amount should count as zero, so the totals match what the user sees. A currency invoice should show its exchange rate as before. Until this is fixed, the project does not build and no invoice can be edited.

When the footer totals are recomputed, the grid's ItemsSource is cast to a list of ClassFactorDetail. The tax total is the sum of every line's FactorDetail_TaxAmount plus the sum of FactorDetail_TotalAmount over lines whose FactorDetail_ReferFactoDetailID is 44. Dues work the same way with FactorDetail_DuesAmount and refer id 43. Each result is stored in a plain decimal and formatted with "#,##". In the currency branch of loading, txtCurrencyPrice is filled from CurrencyPrice.Value on the first loaded factor.

These fields have probably changed type in the shared model classes. TaxAmount, DuesAmount and TotalAmount look nullable now, so Sum over them gives a decimal?. The sum of two of those is also decimal? and can't be put into a decimal. CurrencyPrice looks non-nullable now, so .Value no longer exists. Both failures are compile errors. I still need to check the model classes to confirm which fields changed.

I will coalesce each selected value to 0 inside the Sum lambdas. That makes each Sum return a plain decimal and keeps the declared decimal variables. The other option is to make the locals decimal? and coalesce at the end. That would spread nullability into the later net-total arithmetic, which reads these values, so I prefer not to. Coalescing per line also matches the behaviour: nullable Sum already skips nulls, so treating a missing amount as zero gives the same numbers as a Sum that ignores it. For the currency price I drop .Value and call ToString with the same "0.#,##" format string, so the displayed text is unchanged. I am not changing that format here, since how it renders is a separate question.

Edge cases: a grid where every line lacks a tax amount must give 0, not an error. Lines with refer id 44 or 43 whose TotalAmount is empty must add nothing. The discount total sums FactorDetail_Fee over refer id 42. It compiles as it is, but its type should be checked so it doesn't hide the same problem. Anywhere else in this file that reads these line amounts or CurrencyPrice as the old type also needs a look, including the net-total calculation below the dues line. The new edit screens in the same folder probably use the same fields and should be checked the same way.

A test should build a list of lines with a mix of set and empty tax and dues amounts, plus some refer-44 and refer-43 lines with empty and set TotalAmount. It should assert that the tax and dues totals equal the sums of the set values only. A second test should load a currency invoice and check that the currency-price box is filled from CurrencyPrice without throwing.